The ad-interval downloader works, but its code is hard to read and maintain. Both Start and Update are wrapped in checked blocks with unclear purpose, Update compares onceBln against a throwaway local set to true instead of just testing the flag, and the catch copies the exception into a second variable for no reason. Please tidy this into plain, idiomatic C# alongside the similar cleanup of the image downloader, which drops its Boo runtime helpers. Behaviour must stay exactly as it is: same fallback, same clamping, same once-only save and same offline handling.

Right now Start deletes any saved "AdsDelay" and, when online, fetches AdsLink, stores the text in downloadedLink and parses it into adsDelay, falling back to 150 if parsing throws. Update waits until downloadedLink is non-null and onceBln is not set, clamps adsDelay to between 30 and 180, saves it with PlayerPrefs.SetInt and sets onceBln. All of that is fine. The trouble is the form around it. The checked blocks have no effect here: neither method does any arithmetic, just comparisons and assignments, and int.Parse throws on overflow by itself no matter the context. The local flag that is always true makes "onceBln != flag" a long way of writing !onceBln, and catching ex only to assign it to e adds nothing.

So I am lifting both method bodies out of the checked blocks, testing !onceBln directly, and catching straight into e. I am not changing the logic, the order of the delete, the 150 fallback or the 30 and 180 bounds, since the job is readability, not behaviour. I keep the existing comments because they still describe what happens, including that offline runs leave downloadedLink null and save nothing.

The image downloader gets the same treatment: plain string concatenation instead of the Boo runtime addition helper, and no checked casts on the texture size. Once that goes, the Boo.Lang.Runtime import is dropped there; other scripts probably still need checking for the same dependency. A test should show that "10" is saved as 30, "500" as 180, a non-numeric reply as 150, that the value is written only once, and that with no connection no key exists after Start.